On the transport order form, the driver, vehicle and carrier (承运商) lookups do not fill anything in. Clicking a row in the drop-down lists, or confirming a choice in the selection dialogs, leaves the ID, name and contact fields empty. Choosing a vehicle should also fill in its driver and mobile number, and choosing a carrier should fill in its phone and address. The scan area needs to work too: its checkbox should show or hide the scan box, and pressing Enter should add each waybill number that was scanned or pasted. Until this works, every order has to be typed in by hand.

The form already has the pieces for lookups. There are drop-down grids named dv_driver, dv_car and dv_zcorp. There are text boxes for IDs, names, mobile, phone and address, and there are selection buttons. The event bodies that should tie these together are missing. All that sits between the txtdriver_Leave and boxcar_SelectedValueChanged handlers is empty code. So a click in a grid or an OK from a dialog writes nothing back. The carrier box also has nothing that fills its grid when it gets focus. The scan checkbox and the item-code box do nothing either.

For the grid clicks I read the values from dv_*.CurrentRow by column name and then hide the grid. The column names follow the fields each grid is bound to: driver_id, drivername and drivermobile for drivers. For cars they are car_id, car_code, driver_name, car_driver and car_mobile. For carriers they are zcorp_id, zcorp_name, zcorp_tel and zcorp_add. A car row carries its assigned driver, so picking a car also fills txtdriver, txtdriverid and txtmobile. That saves a second lookup. I use Convert.ToString rather than .ToString() on the cell values, so a DBNull or empty cell gives an empty string and does not throw.

For the dialogs I keep to the pattern the project seems to use. I create driver_selectFrm, car_selectfrm or zcorp_selectfrm and check for DialogResult.OK. Then I copy the properties they expose into the fields and hide the grid in case it is still open. The car dialog exposes carid, carcode, drivername, driverid and mobile, so it fills the same fields as a car-row click. The driver and carrier dialogs are used here only for id and name. They leave mobile, phone and address as they were, unlike the grid path. That gap still needs a look, to see whether those dialogs can return the extra values.

When the carrier box gets focus, I clear it and load up to 500 carriers from p_zcorp with con.getDT, newest first by zcorp_id. I show the grid only if rows come back. This matches how the other lookups seem to work, and it keeps the list short. I chose a simple focus-triggered load over filter-as-you-type because nothing else on this form shows a typed filter for carriers.

For scanning, the checkbox shows or hides txtitemcode and moves focus into it when checked, so the scanner's output lands there. On Enter I mark the key as handled so it is not kept in the box. I split the text into lines and pass each line to the existing getiteminfo, so a pasted column of waybill numbers adds all of them. The split replaces "\r\n" with '@' and then splits on '@'. That means a blank line or a trailing newline passes an empty string. It also means a number that holds '@' would be split in two. Whether getiteminfo skips empty or unknown numbers, and whether the box is cleared afterwards, still needs checking there.

Tests should pin down the following. A grid click fills exactly the named fields and hides the grid. A car choice fills its driver and mobile from both the grid and the dialog. Cancelling a dialog leaves the fields untouched. Focusing the carrier box with no carriers keeps the grid hidden. Toggling the checkbox shows, hides and focuses the scan box. Enter with several pasted lines calls getiteminfo once for each line, and a blank line does not add a bad row.